The village has no working way to buy the crafting pack offered by the server's discount event. Its button in the top bar's activity buttons is a generic side button that opens nothing. The discount page and its crafting pack buy button are also missing from the activities popup. Players should be able to tap the event's button, see the discount page, and buy the pack. The server should charge the discounted gems and the pack's crafting tokens should be granted, and this should be covered by a test.

Right now the scene setup builds SpecialEventButtonDiscount in the same loop as QuestButton, BattleEventButton and ActivitiesButton. That gives it only a UIButton and a SideButtonController, with nothing wired to open the event. The popup setup handles SaleOfferPopupBehaviour pages, but TabbedPopupBehaviour gets no page prefabs, so there is no discount page or CraftPackPage to reach. I'll take the discount button out of the generic loop, give it an EventDiscoutButtonController, and bind it to EditUIManager's DisplayCurrentDiscount. That means Hud needs the EditUIManager passed in. For the popup, I'll put an inactive "Prefabs" holder under it containing a DiscountPage, its CraftPackPage and a CraftPackBuyButton that calls OnBuy, registered as the Discount page type. I'm building the real components rather than faking a purchase so the test goes through the same code paths a player would.

The test writes an events.txt line for a Discount_Item_Craft_Pack event with 10 tokens and 0.5 that ends a day from now. The pack's price probably depends on the best hero's level, so I'll add a hero to the stored player before giving 100 gems. It waits for CachedDiscountEventData and asserts the price falls in 1–100 so the purchase is affordable. It then taps the discount button and asserts the popup is visible, and taps the buy button. It should check that SuperCraftingTokens rises by 10, that local gems drop by the price, and that the server's gem count eventually matches.